The transfer-merge scanning page in the SignBox area does not build. It refers to status, document-type and record-type names that the shared enum and core libraries do not define, and it reads a possibly-empty target warehouse id as if it were always set. Its scanned rows are also kept between postbacks, but their row type cannot be serialized into view state. I want the page to compile against the types the project actually has and to write the same numbers the other transfer-sign screens write, so its abnormal-scan, box-record, order-status and intercept records stay consistent with those screens.

Right now the page names several enums that the project does not define: AbnormalDocumentTypeEnum, BoxesOperationRecordTypeEnum, TransferSignStatusEnum, StockOutBoxesStatusEnum and TransnationalStatusEnum, all under Mellatec.Api.Enums. The abnormal-record helper picks a document type and an operation type from the TransferSignEnum business value. The box-adding path moves a CustomerStockOut box to Intercept. The order path marks the order Confirmed36 and writes an operation record. Two places create transfer records with a "not yet signed" status. None of this can compile while those names are missing.

I don't want to invent a parallel set of enums just for this page. The project already has a type for each of these concepts, so I point the page at those. Abnormal document types go to PelbeRex.Wms.Core.DocumentTypes, which I extend with StockOutBox (an alias of 出库箱子, 1), StockOutCollect (2) and PecaMailNo (3). Those are the numbers TransferSign writes. The box operation record goes to StockOutBoxOperationRecordType, where I add TransferSign as 3, a chosen value. Box states go to InStockStatus, with CustomerStockOut and Intercept added as aliases of existing members. Order status goes to TransnationalExpressOrderStatu, with Confirmed36 = 36. The record status uses TransferSignRecordStatus.None. AbnormalOperationTypeEnum becomes a real short enum (1, 2, 3). The business values the page switches on, StockOutCollect, CollectWaybill, BendiNo and MergeCollect, become aliases in TransferSignEnum. That way the page's vocabulary maps onto the stored numbers and I don't renumber anything.

A few details need care. DocumentTypes is a byte enum, so I assign documentType to DocumentType directly instead of widening it to short. I still need to confirm that the entity property is byte. express.TargetWarehouseId is nullable while GetCarType takes a plain long, so I pass .Value. I do the same in the fallback after GetTargetWarehouse, so recordTargetWarehouseId stays a long. If an express can reach this path with no target warehouse, .Value throws. Whether that can happen in practice needs a look at how express rows are created. TransferSignRecordStatus.None also has to carry the same number that readers of these records treat as "unsigned". I should check that before relying on it.

DataSourceDto holds the scanned rows that the page keeps in view state. Its base, Mellatec.DataTransferObject, is marked serializable. Serializable is not inherited, though, so the private sealed subclass needs its own [Serializable] or the view state write fails at runtime. Every member it holds must be serializable too, which is worth checking when I add the attribute.

Outside this file, the express entity needs the IsSpecial property that the car-type call reads through express2DeliverGoods, and the enum files need the additions above. Other pages that used the old names may need the same treatment; I'll search for them.

Tests should pin the numbers rather than the names. A collect-box scan before receipt should write operation type 2 and document type 2. A local express should write 3 and 3. A plain box should write 1 and 1, and a waybill box should also get a StockOutBoxesOperationRecord with OperationType 3. A CustomerStockOut box should end as Intercept, and a scanned order should be set to status 36 with a matching operation record. New transfer records should carry the unsigned status. A round trip of DataSourceDto through the view state serializer should succeed.